A saved login does not come back as typed when the username or password contains characters outside ASCII, such as "pïn". Those characters are lost on save and reload, so the stored credentials no longer match what the user entered and the login fails. Non-ASCII credentials should reload unchanged.

Today SaveCredentials joins username and password with a '|' and turns the string into bytes with Encoding.ASCII before the TripleDES step. The loading code decrypts and turns the bytes back into text with an ASCIIEncoding, then splits at the first '|'. ASCII cannot hold characters like 'ï', so the encoder replaces them and the original text is gone before encryption. The decoder only mirrors that loss. I am switching both sides to Encoding.UTF8. Both directions have to change together, because a mismatched pair would still lose the characters outside ASCII.

Credentials saved before this change are ASCII bytes, which read the same under UTF8, so existing logins still load. Splitting at '|' still works, since UTF8 never emits the byte for '|' inside a multi-byte character. The test should save a password containing 'ï', re-run the static initializer of CredentialStore so the stored value is loaded again, check that Password matches exactly, and then restore the normal pin.